The MPP pre-power-transfer FOD response test case still inherits from the `AppFrameWork` test execution base. Its calls into the communication layer also depend on how that layer names its parameters. The test-case code is moving onto the data model project's own base and message types. This test case should build and run against those, and behave exactly as it does today.

Today `MPP_PTX_FOD_BEFOREPOWER_RESPONSE_VALID_DEVICE_TC1` derives from `AppFrameWork.TCExecutionAbstract`. It calls `ObjComm.waitforvalidMsgs` with named arguments: `delayms: 10`, `mSecondsToTimeOut: 300`, `iFWeventCount: ObjComm.iFWmsupdateCount`. The wait then feeds `Getupdatedmsgs()` into a `QIvalidationhelper` for `Class0Primary` on `PSU_Coil`.

I'm pointing the base at `QiDataModelTPR.TestExecutionFiles.TCExecutionAbstract`. Related test cases are moving the same way: `StatusMessage` goes into `QiDataModelTPR`, and the authentication and DRX002 wait variants collapse into plain `waitforvalidMsgs`. Named arguments tie this call to exact parameter names, and those names may differ on the consolidated overload. So I'm passing 10, 300 and the update count by position, as other call sites already do. I could keep an `AppFrameWork` alias instead, but that keeps the dependency I'm trying to drop.

Some things still need a look. `FWAppObj`, `ObjComm` and `qIvalidationhelpers` must still be reachable from the new base. The positional call must resolve to an overload that still polls every 10 ms with a 300 ms timeout, probably with its optional status message left at the default.

A test should pin down that the run still waits and captures messages after the power-on prompt. It should also check that exactly one helper is recorded for `Class0Primary` on `PSU_Coil`.